The scene builders for the hub scenes (ship, garage, game HUD) each build shared UI pieces in their own way. A button's tap has to be wired by hand on objects that already exist. Ad buttons come out with no tap wired at all, and their cooldown cover is a bare empty object instead of a real dimmer. The ad buttons and the end-game buttons should behave as their onClick does in the scene, with the shared pieces built the same way everywhere.

Today the shared prefab class has a Button helper that always creates a new child object through Build.Add and wires onTap to onClick. It cannot make an object that already exists tappable, and it cannot create the button inactive. AdButton<T> creates the component, a Label and a "Dimmer" object made with Build.Object and left inactive. It wires no tap at all, so every caller would have to add a Button and a listener itself. TouchIcon is public, but callers are moving to dialog.touchIcon, so it can become private to the class.

I want one core routine that takes a GameObject and an action, adds a Button and registers the listener. The old Button(name, parent, onTap) then becomes a thin wrapper over Build.Object, with an optional active flag. The game HUD can then wire Retry on a tween it already owns, which a create-only helper could not do. For AdButton, the action needs the component itself: the callbacks are probably methods on that ad button. So I take a Func<T, UnityAction> and call it after the component exists. I considered passing a plain UnityAction, but the caller does not have the instance yet when it makes the call. The dimmer now comes from the shared Dimmer helper, so it gets the same setup as the other dimmers. That helper's defaults, such as whether it starts hidden, still need a look, because the old cover started inactive.

Every AdButton caller (the garage coins and junk ads, the ship's free-coins ad) must pass the new tap argument. Any caller of TouchIcon must switch to dialog.touchIcon. A test should pin down these points: invoking onClick on an ad button calls the action bound to that instance; Tap adds exactly one listener; and Button with active false yields an inactive object.